When the setup steps choose the cloud path, a Cloud_Message window can come up, and nothing answers it today. The run stalls there, or the window under it stays disabled. The cloud step should close that message and carry on, because cloud mode is what the run wants.

In this module, the "cloud" case only handles Cloud_Setup, so steps stays Nothing for any other window. The function then returns False. When Cloud_Message appears after the cloud choice, nobody clicks it. The dialog watchers elsewhere now count how long windows stay disabled once no modal dialog is open and report that as STRANDED. A badly closed message like this one is exactly what that check is meant to catch. I am expanding the single-line Case into a block, in the same way "main" already handles two window types. For Cloud_Message the step is a delegate to Btn_Close.PerformClick, the form's own button, rather than calling Close. This mirrors the General_Error change, which now clicks btn_continue so the form's own handler can restore the program state.

A test should drive the cloud path through Cloud_Message. It should confirm that the run continues and that no STRANDED message or failure is recorded. I should also check that Btn_Close is reachable from this module.